When the moisture value entered for the numerical-control deduction is below the national standard (guobiao), the weighing form computes the net deducted weight from a stale deduction amount. Also, the final net deducted weight is not saved for later use. Both should reflect the current deduction.

In the branch where textBox2's value is below Form1denglu.main.guobiao, the code computes zhijiekouzhong2 as jingzhong minus shikoukouzhong2. It then rewrites shijikouliang from shikoukouzhong2. But shikoukouzhong2 is never refreshed from shijikouliang in that branch, so it probably still holds a value from an earlier step or record. The net figure and the displayed deduction then drift from what was actually deducted. I'll parse shijikouliang into shikoukouzhong2 before the subtraction, which matches how the string is treated as the source of truth there. One edge case: shijikouliang must be numeric at that point, or double.Parse throws. It's worth checking what sets it upstream.

Separately, after all the branches finish, only the local zhijiekouzhong2 holds the result, and the kg/ton labels read from it. I'll copy it into zhijiekouzhong right after the branches. That way whatever reads zhijiekouzhong later, probably the save or print path, gets the same number the label shows. A test should check that, with moisture below the standard, the net weight equals jingzhong minus the parsed shijikouliang, and that zhijiekouzhong matches label38.